The truncate-to-s-digits helper sometimes drops a digit it should keep. For example, 1.15 cut to two digits comes out as "1.14" instead of "1.15". Decimal inputs should truncate exactly as written. Separately, a file-handling routine leaves one of its handles open after it finishes.

Today the helper takes the fractional part as d - Math.Truncate(d), scales it by t = 10^s in double, and then applies Math.Floor, or Math.Ceiling when d is negative. Binary doubles cannot hold 1.15 exactly. The fraction ends up a hair under 0.15, the product lands just below 15, and Floor gives 14. Adding an epsilon or rounding before flooring would hide this case but would wrongly bump values that really sit just under a boundary. So I compute the fraction and the scaling in decimal instead, as (decimal)d % 1 * (decimal)t, and convert back to double only for Floor or Ceiling. Decimal % keeps the sign, so the negative branch still cuts toward zero.

The cost is that NaN, infinity and values past decimal's range (about 7.9e28) now throw on the cast. I note that in the comment. Callers that might pass such values still need a look. Tests should check that 1.15 and -1.15 with s = 2 give "1.15" and "-1.15", that 3.14159 gives "3.14" and 2.5 gives "2.5", and that NaN throws. In the later routine, s2 and s are closed before returning null but t is not, so I close t there too.